Wrapper objects reused from the pool keep the base-class handle from their previous use. Base-class calls on a reused wrapper can then hit a stale or freed native object. Reused instances should point their base at the new native object, as freshly constructed ones do.

Right now AINewGroupFindEnd.GetFromPool dequeues an instance and sets only swigCPtr and swigCMemOwn. The doc comment even says the base-class pointer is not rebound. The constructor path upcasts the handle for the AINodeAction base, but pooled reuse skips the constructor. So any member inherited from the base keeps using the previous object's pointer. I'll call SetBaseHandle with AINewGroupFindEnd_SWIGUpcast(swigCPtr.Handle) on the pooled path, which mirrors what construction does. Fixing individual base-class methods to use the derived pointer instead would miss pointer adjustment for non-first bases and would not scale.

The same gap exists in many pooled wrappers, such as AIRootNode, the RONetEvent* and RO*Args classes, so they all get the same line and some get updated comments. The base probably needs SetBaseHandle to reach up the chain; that still needs a check. A test should return an instance to the pool, fetch it again with a different handle, and assert that base-class members act on the new native object.